The command-line host that starts library screens and reports falls short in three ways. First, a report whose condition is an array, such as several menu branch numbers given as "1401,1402", cannot be passed on the command line. The value is not turned into an array of the element type, so the print never reaches extraction. Second, an exception that a host screen throws back to its caller is not shown the way the library shows its own errors. Third, the product kind stays unset unless the user gives it, so school-edition reports such as the dish list do not print. Unless pkg_shohin_kind= is given, the host should default to the school edition.

Today fncConvert handles only two cases. If the target type is an enum, it parses the value by name or number. Otherwise it calls Convert.ChangeType with the invariant culture. A parameter that is an array, or an array passed ByRef, falls through to ChangeType, which cannot turn "1401,1402" into an Integer array. So a print call whose condition is typed as an array never gets past conversion. I will strip a ByRef wrapper with GetElementType first. Then, for an array type, I split on commas, build the array with Array.CreateInstance of the element type, and convert each element recursively so that enum and number elements keep working. An empty value should give an empty array, not one element holding an empty string.

The host's own screens, frmEditKonSave and frmPicSet, follow the library's pattern: they catch an error and throw a clsShard.ThrowException out of a button handler. In the host nothing catches that on the UI thread. I will hook Application.ThreadException in Main, right after EnableVisualStyles, so the handler is in place before any form runs. The handler reuses the exception when it is already a ThrowException, and otherwise wraps it in a new one naming modStart and the handler. It then calls subErrMsgDisp with the stored class name, method name and remark. The caption is the active form's text, or "ComCalHost" when no form is active. I prefer this to wrapping every host button handler, because it gives one place that matches the library's display.

For the product kind, fncInitKey sets the DB kind and work place but leaves pub_PkgInfo.pkg_shohin_kind at 0. I will set it to e_shohin_kind.school only when it is still 0. According to the comment, the pkg_shohin_kind= argument from the command line is applied after this point, so an explicit value still wins. A value set earlier in the same process is kept, because the default applies only while the kind is 0.

The tests should cover three things. A GyoShiharai print with "1401,1402" as a condition should run through to the "no matching data" message rather than fail on conversion. After resetting the kind to 0 and calling fncInitKey, the kind should be school, and the dish list report should contain an inserted test dish. Tests for the exception display and the host screens belong in the same class, with message boxes answered automatically.